The TaldaRia driver should implement the IviScope class interface through the .NET IVI assemblies rather than the COM interop ones. Waveform fetch and read through that interface must keep accepting Normal, HighResolution and Average acquisition and reject every other type.

Both the fetch and read paths switch on acquisition.Type and compare it against an unqualified AcquisitionType. They pass the caller's waveform (and, for read, maximumTime) straight to rsWaveform for Normal, HighResolution and Average. Any other type throws InvalidAcquisitionTypeException. The Ivi.Driver.Interop and Ivi.Scope.Interop usings are being dropped across the driver. Once they are gone, the bare name no longer points at the class-interface enum. Inside the VelreFen.TaldaRia namespace it probably now fails to bind, or it binds to a driver-local type of the same name. That type would not match the type of acquisition.Type.

I am writing Ivi.Scope.AcquisitionType in full at each case label instead of adding a file-wide using Ivi.Scope. The driver has its own enums whose names overlap the class-interface ones; the example already has to write VelreFen.TaldaRia.ChannelBandwidthLimit in full. A blanket using would probably cause new ambiguities elsewhere in this file. Nothing else in these methods changes: the caller's buffer and maximumTime still go to the driver unchanged, and the default branch still throws. The remaining files that used the interop namespaces still need a check that they compile. A test should set scope.Acquisition.Type to Normal through IIviScope and confirm that FetchWaveform returns data. It should also confirm that an unsupported type makes both fetch and read throw InvalidAcquisitionTypeException.